Level bounding boxes, and the other level, menu and graphics-settings files, are read from a lowercase ".\content" folder. The game's content root is "Content", so on a case-sensitive file system these reads fail. Every hard-coded path should point at the real "Content" folder.

Right now LoadBoundingBoxes builds its path by joining ".\\content\\Levels", the caller's FilePath and "\\LevelBBoxes.txt", then opens it with a StreamReader. The game sets Content.RootDirectory to "Content" with a capital C. Windows ignores the mismatch, but a case-sensitive file system does not, so opening the file would probably fail there. The fix is to spell the root as ".\\Content\\Levels". The comment above it should change too, so its example still matches the code. FilePath still needs a leading backslash. I am not touching that rule.

The same lowercase root shows up elsewhere: in loadSpawnPoints, in the Levels_Manager constructor, loadModels and the scripted-camera loader, in Graphics_Settings.LoadSettings, and in the menu rootFolder. All of them need the same correction, and I should grep for any that remain. A test should check that the built path begins with ".\\Content\\Levels" and that "\\Level1" resolves to the level's LevelBBoxes.txt.